In the stone breaker spawner, the power-drop component is held in a one-letter local named `c`. The name gives no hint of what it holds, which makes the spawn logic harder to read. It should carry a descriptive name, and the behaviour must not change at all.

When the STONEBREAKER power-up level is above 1 and nothing has dropped yet, `StoneBreakerController` instantiates `pdropPrefab` under its own transform. It then fetches the `PowerDrop` component into a local called `c`, zeroes that component's local position and rotation, and calls `SpecificInit` with the STONEBREAKER profile from `ReferenceHub`. The logic is fine. Only the name is opaque, and it sits right next to `powerDropped`, the GameObject field, which makes the pair easy to confuse. Other scripts are getting the same treatment, with single letters becoming names like `animator`, `model` and `gemDir`.

I'll rename `c` to `powerDrop`, after the component type, so it reads apart from `powerDropped`. This is a pure rename inside one method, so nothing outside it needs to change. I'll keep the existing comment about zeroing the offset. No new test is needed. Existing behaviour checks should still pass: the drop spawns at the spawner's origin with identity rotation and is initialised with the STONEBREAKER profile.